Checkbox cells in the data grids across the configuration forms (mics list, zone list, net domain, speaker lines, status inputs, cobranet sources and others) each hard-code the Popup flat style. Changing how these checkboxes look means editing every form one by one, and it is easy to miss one and end up with grids that look different. The checkbox look should be defined in one place so every grid stays consistent and a future style change is a single edit.

Right now each form sets FlatStyle.Popup on its DataGridViewCheckBoxCell. Most do it on a column's CellTemplate, so every new cell in that column is cloned with the style. A few do it on individual cells: the FlexNet subnet broadcast row, the VA general config value cell, the over-system-volume cell, and cells 4 to 6 of the status input rows. In this mics list form that covers the installed, supervision, zones and zoneGrouQpButtons columns. The only problem is duplication. The literal appears in many places, so the style has no single owner.

I'll add one shared constant, CHECKBOX_CELL_FLATSTYLE, and point every one of these assignments at it. Its value stays Popup, so nothing should look different. I'm keeping the assignments where they already are instead of building a helper that creates styled columns. The template-based and per-cell cases are set up differently, and a plain constant fits both without reshaping the column setup code. Where the constant is declared, and that every form can see it without qualification, still needs a look. So does a project-wide search for any remaining FlatStyle.Popup on a checkbox cell, including the zone list columns further down. There isn't much to test. The useful check is that the constant equals FlatStyle.Popup and that new rows in each grid still get that style on their checkbox cells.